The remains report shows the wrong sign for some bank account movements. A payment counts as outgoing only when its debit flag is set. Transfers that leave an account as their source are therefore added instead of subtracted, and each account's remains come out wrong.

For each account, the report builds its movements from the payments whose BankAccountId matches the account. It negates RublesSurface only when IsDebit is true. That ignores the other way a payment can leave the account: the account is the source of the payment, through SourceCashId. A transfer between our own accounts probably carries the source cash id and no debit flag. It then counts as incoming on the account it leaves, which inflates that account's remains.

Rather than add another inline condition, I want the direction decided by the shared rule in LegalEntityCashHelper.IsOutgoing. I pass it the debit flag, the SourceCashId, the account's Id and false for the last argument, whose meaning I still need to confirm. That keeps this report in line with the other places that compute direction. A test should cover a plain debit, a plain credit, and a transfer whose source is the account, and check that the transfer lowers that account's remains.